The TAQ trade record classes for format versions 1 and 2 sit in namespaces with meaningless names, YfX0Vv0Wp7rx9Uasmc and BbVjYjtPlxDmRF2riN. This makes the import engines hard to read and maintain. Both record types should live under one clear, descriptive namespace.

Right now the Version1Engine and Version2Engine importers each build their trade records in ReadTradeDataRecord. They do it by fully qualifying TradeRecordV1 and TradeRecordV2 with their own unclear namespace names. The classes are fine. The problem is only naming: two separate, unreadable namespaces for what is really one family of TAQ trade record types. I'll put both classes in a single TaqTradeRecords namespace. The class names TradeRecordV1 and TradeRecordV2 already tell them apart, so sharing a namespace causes no clash. This is simpler than inventing a name per version or nesting them under the engine namespaces.

Both record classes are internal, so the rename should not reach outside the assembly. The engines have to switch their qualified references to the new namespace. Other references to the old namespaces probably exist elsewhere, and I still need to search for them. The build catches any I miss. Behaviour does not change, so the existing import tests passing is enough.